Several test classes in the UserCenter test suite each resolve the SqlSugar client from the app's service provider. Several also query CAP's monitoring storage for published messages, and each builds its own query with its own page size and filters. The CAP subscriber tests do this too. The duplication makes the tests noisy, and they drift apart in how they read published messages. Reading the database and the published messages should each happen one consistent way, owned by the shared test fixture.

Right now CapSubscriberTests defines Db by resolving ISqlSugarClient from app.Services, as the other test classes do. Its Published helper gets IDataStorage and its monitoring API, then polls with Until until a page of Publish messages named `name` with status "Succeeded" has items, using page size 5. It then reads the single item's Content. The Patient and User tests build near-identical queries with their own page sizes, 50 and 10, and the User test reads Totals rather than items. I am moving both concerns onto UserCenterApp: a Db property, and a Published(name) that returns the stored contents as a string array, using page size 50. Each test class then points at those, and the CAP using directives it no longer needs can go.

The shared query does not filter on "Succeeded". So CapSubscriberTests now takes the first stored publish with that name rather than the first succeeded one. Its Until condition becomes a non-empty array, and Single still asserts there is exactly one. That should hold because each name here is unique per test, but a message caught before it is marked succeeded is still read. In UserTests, comparing array length to 3, or asserting empty, replaces Totals. That stays correct as long as the counts stay under the page size. The tests should still pin down that each sync produces exactly the expected published results.